The product statistics endpoint fails for any article that has no sales in open (unclosed) cash sessions. Computing the stock for such an article throws an error instead of returning the stocked quantity. Articles with no pending sales should simply report their full stock.

The Stock projection subtracts from the summed stock_article quantities a second sum: v_qte over db.vente rows whose caisse has no cais_date_cloture, matching the article, and whose v_imput is null, 41010000 or 41100000. In LINQ to Entities, Sum over an empty set becomes SQL SUM, which returns NULL. Because v_qte is probably a non-nullable decimal, materializing that NULL into the non-nullable result type throws. So any article without qualifying open-session sales breaks the whole query.

My fix is to cast the selector to decimal? so the sum can come back null, then coalesce with ?? 0 before subtracting. This is the usual EF idiom, and it keeps the whole expression translatable to SQL. Adding DefaultIfEmpty or a separate Any check would add query complexity for no benefit. The first Sum over stock_article and the CaTTC, CaHT and Marge sums could probably hit the same issue, and they still need a look. A test should cover an article with stock but no open-session sales and check that it returns the full stocked quantity.